Several gameplay bugs need fixing, and the job tests should cover them. A second GridMeshHandler waking up destroys the first one instead of itself. Calling CreateGridMeshes with an area size that has no divisor from 2 to 15 lays out sub-meshes anyway, using the size left over from an earlier good call. A freshly spawned unit's first step is computed before its step divider is set. The tests should also match the stricter D-pad, which ignores a press inside its dead zone.

In GridMeshHandler's Awake, the duplicate branch destroys the stored instance, and the field keeps pointing at the destroyed object. The intended rule is the opposite: the later handler is the duplicate and destroys itself. CreateGridMeshes searches i from 2 to 15 for a divisor but never resets submeshSize first, so a size like 17 keeps the value from the last call. In the unit setup, divider is assigned only after StartPosition runs, so whatever StartPosition derives from it for the first move uses a stale value.

The test needs to pin each of these down. I take the current GridMeshHandler.instance, add an extra one on a new GameObject, and step a frame. The stored instance must be unchanged and still alive; the explicit null check catches a destroyed UnityEngine.Object. I then call CreateGridMeshes(17) and step a frame so that pending destroys settle. The handler's transform must have no children. That probably also depends on CreateGridMeshes clearing old children, which I should check. After the player spawns, the magnitude of nextTransformPositionDistance should be 0.2, which the test treats as one cell, to four places.

The D-pad's SelectPointer now measures from centerPos and only takes a press farther out than threshold. The old press at exactly (870, 210) is the centre, so it would now be refused. I'll add an offset to the press position. The offset probably already exists in that test case, but I need to confirm it lies beyond the threshold. OnEndDrag and OnPointerExit now act only for the holding pointer. The test's pointer ids must therefore stay consistent across enter, drag and end.